The car controller is hard to read and review. Its local variables have meaningless numbered names, such as the slip angle, the camera and wall distances, the diagonal wall probes, the elapsed time and the average FPS. Comparisons are full of needless casts to double or float, and negations are written as subtraction from zero. This makes the tuning logic for drifting, camera pull-in, crash camera choice and FPS analytics slow to follow and risky to tweak. I want it cleaned up so the intent is obvious, without changing how the car drives, how the camera moves or what analytics fire.

This controller works, but reading it means translating noise. The self-straightening steering computes a signed angle between the car's forward vector and its velocity and clamps it to ±60, but calls it `num`. The camera block maps a wall distance of 4 to 12 onto a camera distance of 7 to 14 using `num2` through `num7`, so the formula only makes sense once you rebuild which number is which bound. The crash routine uses `dictionary`, `array`, `vector` and `vector2` for the wall distances along four diagonals and the nearest diagonal. The FPS analytics divide `_frameCount` by `num` to get `num2`. The existing comments already explain the meaning, so the names should match them.

The plan is to rename each local to what it holds. `num` in the steering code becomes `slipAngle`. The camera constants become `minWallDistance`, `maxWallDistance`, `minCameraDistance` and `maxCameraDistance`, the raycast result becomes `wallDistance`, and the mapped value becomes `cameraDistance`. In the crash code the names become `wallDistances`, `diagonals`, `diagonal`, `nearestDiagonal`, `elapsed` and `averageFps`. I am keeping the structure as it is. I could collapse the four near-identical `if` checks on the nearest diagonal into a loop, or lift the camera bounds into fields, but that changes shape as well as names and makes a pure cleanup harder to verify. Renaming alone keeps the review a one-to-one reading.

The second kind of noise is casts and "0f - x". I have to check that each removal leaves the arithmetic identical. `_rigidbody.velocity.magnitude > 0.1` still compares a float against a double literal, so C# promotes the float to double just as the explicit cast did. The same applies to the checkpoint distance check against 0.12. `DriftAngle > 20f` and `1f / Time.deltaTime < 10f` drop to float comparisons, but 20 and 10 are exactly representable, and widening a float to double preserves order, so the outcome cannot change. `_speed` is compared against magnitude without a cast now; C# promotes as needed, so the comparison keeps its meaning. `_frameCount / elapsed` still divides by a float, so the integer count is promoted and no integer division sneaks in. The touch x position compared to `Screen.width * 0.5f` was already a float comparison.

The one subtle case is replacing `0f - _rotationSpeed` and `0f - cameraDistance` with unary negation. These differ only in the sign of zero: `0f - 0f` is +0 while `-0f` is -0. For `_wheelDirection`, the `== 0f` check treats both as equal, so the straightening branch behaves the same. A camera z of -0 is the same position. So nothing observable changes.

Nothing outside these methods needs to change, because every rename is local. The fields, the `DriftAngle` and `Drifting` logic, the analytics event strings and the 0.2 s driving delay stay as they are. I will keep the existing comments next to the code they describe, since they now read more naturally against the new names.

For testing, the useful checks are behavioural equivalence at the edges. The steering correction at slip angles of exactly ±60 and beyond should produce the same `_wheelDirection`. The camera distance for a wall at 4, 8 and 12 units should come out as 7, 10.5 and 14. The crash camera should keep its rotation when no diagonal hits a wall. Average FPS values just under 25, 20 and 15 should send the same stacked events. Drift detection should stay false exactly at 20 degrees.